The WE invoice correction list form opens empty: it shows no grid, no columns and no toolbar, so stored corrections cannot be browsed, refreshed, edited, deleted or printed. The list should open like the other invoice lists, with its grid over the saved corrections and its usual toolbar.

The FakturaWE_Korekta_Lista constructor has an empty body. A private InitializeComponent exists, but nothing calls it and its body is empty. So no BarManager, no XPCollection data source, no GridControl and no GridView is ever built, and the form opens blank. The fix is to fill InitializeComponent with the designer setup and call it from the constructor. The setup covers the PaskiNarzedzi bar manager and its buttons (Odśwież, Modyfikuj, Usuń, the print, view and export menus), the Dane collection, the Lista grid and WidokListy with columns such as Numer, DataWystawienia and the payment and value fields. The other invoice lists probably follow the same designer pattern, so I am copying it instead of building the controls by hand somewhere else.

Any event handlers that refer to these fields also need a look, since until now they would have seen nulls. The test saves one correction in a fresh session, then shows the form. It checks that WidokListy has one row, that the first three column field names are Numer, DataWystawienia and Nabywca, and that a refresh item with the text "Odśwież" is present.